The comment explaining how POR speeds are stored sits in the middle of the flag resets, before KTstop, and opens with "Before the check". That is confusing: it appears to describe the flags around it. It should sit next to the POR.ini loading it describes and name that file.

In the initialization block the flags POR, JS, UBcut, KTstop, O_ann, ATScheck1, ATScheck2, ATSR and section0 are reset one after another. The comment about POR speed storage sits between UBcut and KTstop. It says the index maps 0 to 100, 1 or any unknown value to 60, and 2 to 40, and that config value 2 also turns off the ATS block in Elapse. Placed there, it reads as if it documents KTstop or the flags below it, and "Before the check" is vague. The code it actually explains is the _f.LoadConfig("POR.ini") call and the _f.GetConfig("POR", "0", null) comparisons that follow.

I am moving the comment to sit just before LoadConfig and changing the wording to say the values live in POR.ini. The mapping text stays the same. I am not checking the branch logic against the comment here, so whether the 1 and unknown cases really both give 60 still needs a look. Nothing changes at runtime, so there is nothing to test.